The main menu has two small display bugs. The quit notifier's fade speeds up the longer the game runs, until it effectively snaps instead of fading. The B-side survival best time shows a blank where zero minutes should be and does not pad seconds under ten, so times read like ":5.2" or "1:5.2". Both should look right.

The quit notifier coroutine steps `quitNotifierOpacity` toward its target with `Mathf.MoveTowards`, but it uses `Time.unscaledTime * 0.1f` as the step. That is the total time since startup, not the time since the last frame. Early on the fade is slow, and later each frame's step exceeds 1, so the opacity jumps straight to 0 or 1. The step should be `Time.unscaledDeltaTime * 0.1f`, which keeps the fade rate steady whenever it runs and independent of time scale. I'm keeping the existing 0.1 factor, so the fade will be slower than it probably looks now. Whether that feels right is worth checking in play.

The hiscore string formats minutes with "##" and seconds with "##.###". With custom "#" placeholders a zero integer part prints nothing, and no leading zero is forced. Switching to "0" for minutes and "00.###" for seconds guarantees at least one minute digit and two second digits, while still dropping unneeded fractional zeros. A test should check a sub-minute time, a time with single-digit seconds past a minute, and a whole-second time.